When an activity's content view is set up with the sliding menu, any failure during setup is silently swallowed. If the layout inflation, the toolbar lookup, the support action bar setup or the drawer toggle creation throws, the screen comes up half-built. It may have no drawer, no toolbar or a missing hamburger icon, and there is no exception or log to explain why. Setup failures should surface as real exceptions so they can be seen and fixed during development. A broken screen should not ship unnoticed.

Right now SetMenuContentView wraps its whole body in a try with an empty catch. The body inflates the requested view into a FrameLayout and creates a DrawerLayout. It adds the content first and then inflates Resource.Layout.MenuView, calls SetContentView, and finds the toolbar by Resource.Id.ToolbarMenuToolbar. It then sets the toolbar as the support action bar, configures the action bar when it is non-null, and builds an ActionBarDrawerToggle with the hamburger indicator and the activity as the navigation click listener. Any exception at any of those steps is discarded, and the activity continues with whatever partial state had been assigned to DrawerLayout, Toolbar and DrawerToggle.

That is the problem. A bad layout id, a binding error during BindingInflate, or a missing toolbar id all disappear without a trace. The caller probably then touches DrawerToggle or DrawerLayout elsewhere and fails later with a confusing null reference, far from the real cause. Or nothing fails and the menu simply doesn't work.

I could narrow the catch, or catch and log. But I don't know of any expected exception here, so there is nothing legitimate to recover from. Logging and continuing would still leave a half-initialised activity. The cleanest fix is to drop the try/catch entirely and keep the body exactly as it is, just unindented. The existing comments about ordering and the -1 accessibility ids stay, and the null check on SupportActionBar remains as the one guarded case.

Edge cases follow from that. If FindViewById returns null because neither inflated layout has the toolbar, SetSupportActionBar(null) and the toggle constructor will behave however AndroidX does with a null toolbar. It might throw, which is now visible, or quietly produce a toggle with no toolbar. I am not adding new validation, just letting existing failures propagate. Callers of this extension are probably activities invoking it from OnCreate. An exception there will now crash the activity at startup instead of leaving it broken. Each call site still needs a check to confirm that none relied on the swallow, for example by passing a layout that lacks the toolbar.

A test should pin down two things. With a valid layout, DrawerLayout, Toolbar and DrawerToggle are all set, and the toggle's navigation click listener is the activity. With an invalid layout id, the call throws instead of returning normally. That second case is the behavioural change worth guarding against regression.